The admin page for adding a news item (title plus content) opens and accepts submissions for anyone, even without an admin login, unlike what the admin area intends. Visitors without an admin session should be sent back to the login page. Separately, a failed insert leaves its database connection open, which wastes pool connections.

Right now Page_Load goes straight into its initialization with no look at the session, so the add page works for any visitor. I'll put a guard at the top that reads Session["admin"] and lets the page continue only when it equals "True". Concatenating with "" turns a missing session value into an empty string, so a null never throws. The admin pages probably sit inside a frameset, so the guard writes a script that sets parent.location to default.aspx and then calls Response.End, which stops the rest of the page from running. The same guard goes into the other admin pages' Page_Load so they all behave alike.

In the insert handler, the connection is closed only after ExecuteNonQuery returns. Any exception skips conn.Close(). Wrapping the execute in try/finally makes sure the connection is always closed, and errors still propagate as before. A test should confirm three things. A request with no admin session gets only the redirect script and no form. A request with Session["admin"] set to "True" still inserts and shows 新增成功. A failing insert still closes the connection.